In TuningsButtonsPanel, a local variable that holds the scene's CarBuilder is named `_CarBuilder`. That name reads like a field and is hard to tell apart from the `_builder` flag beside it. The variable should get a clear local name, and the behavior should stay exactly the same.

This method looks up the GameObject named "CarBuilder" and takes its CarBuilder component into a local called `_CarBuilder`. It then clears carAsset, bundle and args. If `_builder` is set, it calls BuildOther. If that throws, it sets isLoad to false. Finally it resets `_builder`. The underscore-prefixed PascalCase name looks like a member field and sits right next to `_builder`, which invites confusion when reading the try/catch. I am renaming it to `sceneCarBuilder`, which says where the instance comes from. The rename is limited to this method's three uses of the local, so nothing outside the method changes.

I am leaving the existing comment about GameObject.Find alone. It warns that the lookup throws before `_builder` is reset if the object or component is missing, and that remains true, since only the name changes. No new test is needed. Any existing behavior around BuildOther and isLoad should pass unchanged.